The vehicle third-person camera's look-input handling is hard to read because the horizontal and vertical look amounts go by the generic names `axis` and `axis2`. Anyone tuning sensitivity, Y-axis inversion or the idle timer has to trace the code to learn which is which. I want these values named for the direction they stand for, with no change at all to how the camera responds to mouse or controller input. This is part of a wider naming cleanup, where a few other classes get the same treatment for vague local names.

In the update routine of `VehicleTPPCamera`, `axis` starts as "Mouse X" plus the player's "Look Horizontal" and is scaled by `cameraSpeed`, the `camSpeedVehicle` setting and 2. Then it is replaced by the x of `MouseLook(...)`. `axis2` follows the same pattern for "Mouse Y" and "Look Vertical". It is multiplied by `invertYAxis`, which becomes -1 when `gameReverseYVehicle` is set, and scaled. Then it is replaced by the y of `MouseLook(...)` and multiplied by `-invertYAxis`. Both values then decide whether `idleTime` is pushed to one second ahead, which happens when either absolute value exceeds 0.1f. Both are zeroed when the game is paused or the state is `Done`. With a target, they feed `x` and `y` through `xSpeed`, `ySpeed` and 0.02f before `y` is clamped.

The trouble is only readability. `axis` and `axis2` say nothing about direction, and the sign handling around `invertYAxis` makes a mix-up easy. I'll rename them `horizontalAxis` and `verticalAxis` and leave every expression, constant and branch exactly as it is. The code also holds a `Vector2 mouseAxis`, so I considered working from its components directly. But the vertical value comes from a separate `MouseLook` call, and merging the two would change the call pattern, which is not a rename. The earlier accumulate-then-overwrite sequence also deserves its own look, but a naming pass should not quietly change it, so I leave it untouched.

Every use lives inside this one method: the `idleTime` threshold, the pause/`Done` reset, and the `x`/`y` updates. All of them need the new names, or the compile breaks. The same cleanup renames locals elsewhere: the loop variable in `MinigamesContainer.GetMinigameTypePrefab` and the hint-cost total in `HouseController`, which only feeds the `debugHintsSummary` string. Those are independent of this file.

Because behaviour must not change, a test should hold fixed inputs from `MouseLook` and the settings, then check that `x`, `y` and `idleTime` come out the same as before. It should cover inverted and non-inverted Y, the paused and `Done` states where movement is zeroed, and values just above and below 0.1f for the idle timer.